The Streamlabs socket client is hard to read next to the StreamElements client that shares its engine.io framing. It hides the real type names behind aliases (PacketType, EventType, ProtocolHelper). It stores the endpoint path in a field named as if it were only a token. Its close handler and some locals have unclear names, and several doc comments describe the wrong thing. I want the client to use the real names for the shared types and helper, with names and comments that say what the code does. Behaviour must stay exactly the same.

Right now SocketClient brings in three using aliases at the top: EventType for SocketPacketType, PacketType for EnginePacketType, and ProtocolHelper for JsonHelper. ProcessMessageAsync switches on the aliases everywhere. The shared file that defines these types even carries a comment explaining that the Streamlabs client reads them under other names. That is a sign the indirection costs more than it saves. The endpoint is built as ServerUrl + _streamLabsToken, but SetEndpointPath is really handed a path and query that contain the token, not a bare token. The close handler is called EventBase_SocketClose, while its siblings are Socket_OnOpen, Socket_OnError and Socket_OnMessage. Socket_OnMessage decodes the frame into a local called d.

The fix is to rename, not to redesign. I'll drop the aliases and write EnginePacketType, SocketPacketType and JsonHelper directly. I could move the aliases into the shared file, but that would still leave two names for each type. The field becomes _endpointPath, and the SetEndpointPath parameter and doc comment say "path and query appended to ServerUrl". The close handler becomes Socket_OnClose. I have to rename it in both places it appears: where Connect subscribes it, and where the handler unsubscribes itself before nulling _socket. If those two disagree, the unsubscribe quietly does nothing. The local d becomes text.

A few small simplifications go with this. The ping timer subscription and unsubscription switch from wrapping OnPingTimerElapsed in an explicit ElapsedEventHandler to plain method-group syntax. Delegate equality depends on target and method, so `-=` still removes the handler that `+=` added. In the Open case, I'll inline the handshake and interval temporaries into one expression: json?.SelectToken("pingInterval")?.Value<int>() ?? 25000. This keeps the same fallback of 25000 whenever the token or the parsed object is missing. I'll also fix the "CONNECT" comment on that case to "OPEN", since it handles the engine.io open packet.

The doc comments need correcting too. EnqueueMessage does not send anything. It queues a packet to be handled as if it had been received, and the summary should say that. I'll change the AckReceived summary to say it fires for a follow. That is probably what it is raised for, but I still want to check where the event is invoked before trusting the new wording. The comment in the shared framing file should also stop mentioning the old alias names.

Edge cases are few, because nothing about parsing changes. The first character still selects the engine packet type. The second character still selects the socket packet type. Event payloads still bail out when the name, body or type token is empty according to JsonHelper.IsNullOrEmpty. The rename has to reach every alias use, including the switch labels and all three IsNullOrEmpty checks. Otherwise the build breaks, which at least makes any miss obvious. Anything outside this class that referred to EventBase_SocketClose or the old field would also fail to compile. Both are private, so I expect nothing else is affected.

For tests, I want to pin down behaviour rather than names. Feeding an open packet through EnqueueMessage or ProcessMessageAsync should start the ping timer at the handshake's pingInterval, and at 25000 when pingInterval is absent. A "40" message should raise Connected with "1000". A "42" event should raise RawEventReceived with the payload after the prefix. An event with an empty name or type should be dropped without an exception. A close should leave the ping timer unsubscribed and stopped, and should detach all four socket handlers, so that reconnecting does not double-fire events.